In the client explorer, choosing one of the two parameter columns in the "Classificar" combo and typing a word in the search box does not reliably sort or filter the grid. It only works when estoque.ini gives both parameters non-blank names. When the names are blank, the combo shows the default Parametro1/Parametro2 entries, and those pick no column at all. The search also checks for the labels "Param1"/"Param2", which never appear. Both parameter entries should always sort and filter by their column, whatever the ini says. The batch-delete log line must still be written.

The sort-selection Select Case decides the ordering column for each combo entry. For the two parameter columns, its Case values are read from the ini at run time with Trim(Fu_le_Meuini("Clientes", "Parametro1"/"Parametro2", 50)). ws_ordem is set from the same reads. The combo's last two items are the ini names, or Parametro1/Parametro2 when the ini is blank. With a blank ini, the Case value is an empty string and never equals "Parametro1", so the branch is skipped. The filtering code further down has a second fault. It tests CmbClassificar.Text against "Param1" and "Param2", which match neither the ini names nor the defaults, so typing in Palavra never filters by a parameter column.

I want the match to depend on the combo item itself, not on re-reading the ini. The Case values become CmbClassificar.Items(11) and Items(12), the last two items. ws_ordem then takes ws_titulo, which is probably the selected entry's text and so the column name actually shown. The filter branches switch to SelectedIndex = 11 and 12. This still goes by position when an ini name happens to equal another entry's text. I could instead give the filter the same ini fallback, but that would keep two sources of truth in step by hand. Tying both places to the item positions is simpler.

Edge cases: this assumes the combo always has at least 13 items with the parameters at positions 11 and 12. I still need to check where the items are filled. If an ini name duplicates an earlier item's text, the earlier Case wins in the sort selection, while the filter still goes by index. The filter text is still concatenated directly into the DataView expression, as before.

Separately, the batch-delete log call is qualified as MeuLog.log. The bare log name probably no longer resolves unambiguously, given other changes in the project. The message and target file stay the same. A test should pin down four things. With blank ini parameters, choosing each default entry and typing a word filters the grid by that column. With named parameters, the same holds. Selecting other entries is unaffected. Deleting in batch still appends the line to LOGWALLEG.dat.